The OneDrive classifier does not build against the encryption helper as it is now referenced, so stored SQL passwords cannot be decoded when connecting to the central database. Two more things need fixing. Failed classification records are written to the cache with a temporary-file extension rather than as ordinary text files. And the per-pattern details collected for each scanned file all end up showing the last pattern's risk level, confidence and count. Each pattern's entry should keep its own values so results are reported correctly.

The connection-string builder and the dbInfo setup both decode SQLPassword by calling DecryptString through a SysazoDDCPro qualifier. The helper is now used as plain SysazoEncryption elsewhere, including in the new tests, so I drop the qualifier at both call sites. The database-info loader in the other class has the same call on strPassword and gets the same treatment. I won't change how decoding works. A round-trip test of EncryptString and DecryptString pins the behaviour down.

In the reclassification path, failed records go through OneDriveDbManager.LoadOneDriveFailedDataIntoFile with ".tmp". The manager only appends whatever extension it is given to a ticks-plus-guid name under the profile's Failed folder. A .tmp file there looks like an unfinished write, and whatever collects failed files probably matches on a different extension, so I pass ".txt". The success path wraps its data in a TV element, but the failed path writes the data unchanged, and that stays as it is.

The pattern loop has the real bug, and the comment above it already admits it. One PatternElement is created before the foreach over patListSPDDC and reused for every pattern. So every map entry points at the same object, which holds the last pattern's values. The running totals come out right only because they are summed inside the loop before the fields are overwritten. Resetting the shared object's fields would not help, because the entries would still alias one another. The fix is to create a new PatternElement inside the non-empty-name branch and delete the stale comment. Patterns with an empty Name are skipped and now create no object at all. A test should classify with two or more patterns and check that each map entry keeps its own RiskLevel, Confidence and count, and that the totals stay the same.